The pre-sale screen (frm_Pre_Venda) does not respond as it should. Keyboard shortcuts do nothing, and Enter no longer moves between fields. The startup work on Load and Shown never runs, so permissions and the budget settings are not checked. Closing the form does not release the record lock or clean up. Several other forms act the same way, including the three-column search, service order and NF-e settings screens. Their shortcuts, toolbar buttons and close-time cleanup are all dead. All of these forms need to react to their own events again, as users expect.

In frm_Pre_Venda, the methods frm_Pre_Venda_FormClosed, _KeyDown, _KeyPress, _Shown and _Load have the right signatures for their events. None of them has a Handles clause, though. Unless something wires them up with AddHandler, WinForms never calls them. That explains every symptom. KeyDown carries the shortcut logic, KeyPress calls Enter_Tab, Load fills the permissions that the search shortcut reads (X_ALTERAR from TbPermissoes), Shown checks the budget configuration and updates frm_Principal.st_Status, and FormClosed releases the record lock while TbNFEntrada is still open. All of this is currently dead code.

I have two ways to fix it. One is to add AddHandler calls in InitializeComponent or the constructor. The other is to put Handles MyBase.<Event> on each method. The form is a Partial Class, and the sibling forms follow the same handler-per-event pattern, so Handles is the idiomatic and local fix. It also keeps the binding next to the method. I still need to check the designer half and any constructor for existing AddHandler calls. If one exists, adding Handles would make a handler fire twice. That matters a lot for KeyDown shortcuts and for releasing the lock twice. For the control-level handlers in other forms, the controls must be declared WithEvents, or Handles will not compile. cmb_Metodo and cmb_Campos are declared that way. I still have to confirm txt_Texto and the btn_* buttons.

The same fix applies to frm_PesqPadrao_Tres_Colunas, frm_Ordem_Servico and frm_NFe_Configuracoes. Their form events get Handles MyBase, and their control events get Handles on the control's event: txt_Texto, cmb_Metodo and the toolbar buttons. The toolbar buttons send keys into KeyDown, so both wirings have to be restored together. A test should open frm_Pre_Venda and check that Load fills the permissions before a search shortcut runs. It should check that a shortcut key triggers its action exactly once and that Enter moves focus. It should also check that closing the form releases the lock before TbNFEntrada is closed.